The LOOP_PROPERTY constructor gives its third parameter the same name as a field, _isLoopAdjacentToCommonLineCut. That hides the field and forces a "this." qualifier plus an explanatory comment. The parameter should follow the plain naming the other parameters use, so the assignment reads clearly and the trap goes away.

Right now the constructor takes a parameter named _isLoopAdjacentToCommonLineCut, which shadows the field of the same name. The assignment only works because it is written as this._isLoopAdjacentToCommonLineCut = _isLoopAdjacentToCommonLineCut, and a comment is there to explain why. Every other parameter, such as isFlyCutOn, isNoPierce and isCommonLineCut, drops the underscore and maps onto an underscored field. This one breaks the pattern, so anyone tidying the code could remove the "this." and silently turn the line into a self-assignment that leaves the field false.

I will rename the parameter to isLoopAdjacentToCommonLineCut, assign the field without "this.", and delete the comment. Keeping the name and leaning on the comment would leave the trap in place. Callers probably pass arguments by position, so the rename should not break them. Any call site that uses a named argument for this parameter still needs a search. The summary warning that the third and fourth parameters are ordered differently from the fields still applies. A test should build a LOOP_PROPERTY with only that flag true and check that the field reads true while the common-line-cut flag stays false.